The new-version popup in AutoUpdateHelper still uses designer default names for several controls: panel1, pictureBox1, pictureBox2 and label2. These names give no hint of what each control is. That makes the form's code hard to read, and it makes tests that look up controls by name fragile and unclear. One test already finds the main panel by the name "panel1". The names should say what the controls are: the main panel, the promotion image, the logo and the "Changelog:" caption. The form must look and behave exactly as it does now, including dragging the window by those controls.

Form_NewVersionAvailable builds its UI in InitializeComponent. The main dark panel is called panel1. It holds a docked-left promotion image called pictureBox1, a small LantaVan3 logo at the bottom-left called pictureBox2, and a "Changelog:" caption called label2. The other controls in the panel already have purposeful names, such as richTextBox_ChangeLog, label_ProductNameVersion, panel_Buttom, button_Download and button_Close. The constructor hooks FormDrag.ctrl_MouseDown onto the form, the panel, both picture boxes and the info labels, so the borderless window can be dragged.

The only problem is naming. The four designer defaults don't fit the naming pattern the rest of the form uses. Anyone reading the constructor sees pictureBox1 and pictureBox2 wired for dragging and has to check the designer code to learn which image is which. I'll name them after their roles: panel_Main, pictureBox_Promotion (it shows Resources.promotion_new), pictureBox_Logo (it shows Resources.LantaVan3) and label_Changelog. That matches the existing control_Purpose style. I'm keeping the misspelled panel_Buttom as it is. Renaming it would touch more references and isn't needed here.

Each rename has to reach every place the identifier appears, or the form won't compile. That means the field declarations, the MouseDown hookups in the constructor, the construction calls, and the SuspendLayout/BeginInit and ResumeLayout/EndInit pairs. It also includes the panel's Controls.Add calls, the form's own Controls.Add of the panel, and the per-control property blocks with their section comments. The Name property strings matter too. Anything that looks controls up at runtime uses those strings, not the field names, so each Name must be changed to match the new field. Otherwise lookups and the new names drift apart. Nothing else changes: locations, sizes, TabIndex values, images, fonts, colors, docking and the order controls are added to the panel all stay the same, so layout and z-order are unaffected.

Tests change along with this. A test finds the panel with Find<Panel>(popup, "panel1") and then raises OnMouseDown on it to check that the form can be dragged. After the rename that lookup has to use "panel_Main", or it probably comes back empty and the test fails. I should also search the rest of the project for the old name strings, since other code or tests may look up "pictureBox1", "pictureBox2" or "label2" by name. The same goes for any resx entries keyed on the old names. This form sets its resources in code, but that still needs a look.

There is one edge case I want to avoid. A field renamed with its Name string left behind would still compile, but it would silently break name-based lookups. Keeping each field and its Name identical is the rule I'm following throughout. The drag wiring also needs care. It must still cover the same set of controls, so that pressing on the promotion image or the logo moves the window just as it does now.

The updated test should pin down that the main panel can be found under "panel_Main" and that a left mouse-down on it still starts the drag. That confirms both the new Name and the existing MouseDown hookup. It would also be worth checking that lookups for the promotion image and the logo by their new names succeed, and that the drag works from them as well. That guards against a mismatched Name string or a dropped event hookup.